Two problems affect how form responses are printed. First, when a print value contains commas, it comes back with the comma after its first segment missing, so "red, green" prints as "red green" run together. Second, when an answer's length is an exact multiple of the line chunk size, the split leaves an extra empty entry at the end. That can print a blank line or break callers. Printed answers should match what was entered, with no spurious trailing entry.

When a response is parsed, the record is split on commas. Everything from the answer_print_label field onward is meant to be stitched back together so that commas inside the value survive. The current expression takes the part after the colon in the label field and then appends string.Join(",", ...) of the remaining fields. The join only places commas between the trailing pieces, so the comma between the first piece and the second is lost. For example, ["answer_print_label:a", "b", "c"] becomes "ab,c". The fix is to join the first piece together with the rest in a single string.Join. That puts a comma at every original split point, and a value with no commas stays unchanged. The Replace of "\\n" and the TrimStart that follow stay as they are.

The chunk splitter sizes its array as totalAnswerLength / length + 1. When the length is an exact multiple of the chunk size (60 - totalQuestionLength), that gives one slot too many, and the last slot stays null, as the existing comment admits. I want the count rounded up instead, using (totalAnswerLength + length - 1) / length. That way 50 characters with a chunk of 40 still gives 2 slots, but 80 gives 2 rather than 3. I'll update the doc comment example to match. I still need to check that the fill loop never writes past the rounded-up count, and whether any caller relied on or skipped the trailing null.

Tests should cover a few cases. A print value with several commas should round-trip exactly, and one with no comma should stay unchanged. Exact-multiple lengths should produce no null entries, and a non-multiple length should still produce a short final chunk.